Looking up an XML node by a numeric id attribute only works when the stored value is written in hex. A value written in decimal gets read as hex, so it matches the wrong id or none at all. The lookups should accept both decimal and hex attribute values, so that existing data files resolve to the intended node.

Both lookup helpers in this file select nodes under a base path. They read the search attribute with int.TryParse using NumberStyles.HexNumber and compare the result, as a nullable long, with the search value. The first match wins. Any decimal id such as "10" is quietly taken as 16, and the comment even says ids are hex. I want the comparison to go through Convertor.ConvertStringToInt, which probably already handles both decimal and hex forms elsewhere in the project. That keeps one parsing rule rather than a second copy of NumberStyles logic in each loop. The exact precedence still needs a look: whether a bare digit string is read as decimal first, and whether a "0x" prefix is needed for hex. That decides which values keep their old meaning.

The rest stays as it is. A missing attribute still throws NullReferenceException, a value that does not parse still yields null and never matches, and the first match still returns. I'll update the comment in the first method to say decimal or hex. Tests should check that a decimal id, a hex id, and an unparseable value each resolve, or fail to match, as expected in both methods.